The lines/points conversion with kade routes mishandles two cases. Routes that share a NUMMER but do not touch should stay as separate routes and keep all their events. Today they are pushed through the merge anyway. Also, a vertex that sits on another route's event should take that event's heights. Wrong heights or dropped events corrupt the converted baseline.

In the loop over route groups, DetermineRouteOidsNotUnsplitted tells me which candidate routes actually got unsplit. Even when candidateRouteOidsUnsplitted is empty, the code still goes on to build treatedSelection and the actually-unsplitted monotonicity list, and it redoes the dissolve and event bookkeeping. For routes that only share a number, that work is probably what loses or shifts their events. When that list is empty, nothing merged, so I skip the group with continue. Before skipping, I still drop the temporary CLONEDOID field via FeatureClassHelper.DeleteField so the feature class is left clean. Skipping here is simpler than guarding each later step.

The second issue is in the vertex-height lookup. It searches route.Events for an event at the same X and Y, and it can match currentEvent itself, so the vertex keeps its own missing height. I exclude currentEvent from the Find so that another event at that spot is chosen. The tests should pin two things: two same-numbered, separate routes keep both routes and all four measure/height pairs, and route 1's vertex at (10 0) gets crest 9 from route 2's event.